Four array-range comments in the VST and MIDI parameter setup read "[0 ù MAXVST]" and "[0 ù 4]". The "ù" is a mis-encoded character and makes the notes hard to read. They should use the intended French "à" ("from 0 to N"), so the index range is clear at a glance.

The initialization code sizes VSTParams.InUse and VSTParams.Mute as MAXVST + 1. It sizes MidiParams.MidiChannelOpen and MidiParams.MidiInputSelected as 4 + 1. Each allocation carries a comment giving the valid index range, but the word between the bounds is "ù" where French "à" is meant. That is probably a character-encoding slip at some point, and it turns a simple range note into noise. I am only fixing the character in those four comments; the allocations and sizes stay exactly as they are.

I could rewrite the notes in English to match nearby comments such as the one about VSTScrollIndex. A minimal correction keeps the change small and avoids touching wording that others may rely on, though. The file has to be saved in an encoding that keeps "à" intact, or the same problem comes back. Other files may have similar stray characters and still need a look. This is comment-only, so behaviour does not change and no test applies beyond the build still compiling.